The "in common with you" screen for another gun keeps showing stale shoots after a reload. If the last shared shoot goes away (for example, the host takes that gun off the shoot and then cancels it), the screen refreshes, but the old shoot stays listed and the screen still says there are shoots in common. The same probably happens to the guns in common when that list comes back empty. A reload should always show the current state, including when nothing is shared any more.

In the view model's load routine, the result of CheckDetailsInCommonAsync is applied only when a list is non-empty. GunsInCommon is rebuilt only if inCommonDetails.Guns.Count is above zero, and BuildShootsInCommon is called only if Events.Count is above zero. An empty reply therefore leaves the previous collections untouched, and the comment there even says that old items stay on screen. That is the bug: an empty list is a valid answer and should clear what came before.

The fix is to drop both count guards and always rebuild from whatever comes back. I could add an else branch that clears each collection by hand, but that duplicates work the builders already do. Calling BuildGunsInCommon and BuildShootsInCommon with an empty list should give empty results. I still need to check that both builders accept an empty input. I also need to check that HasShootsInCommon follows ShootsInCommon, so the flag flips to false and does not keep its old value. Errors still end up in the existing catch block, so a failed load behaves as before.

For the test, I want the real flow end to end. Bob is a friend and a gun on one of my shoots. I open his chat, choose "in common with you", wait until a shoot shows, and open it through the list. Then I remove Bob from the shoot through the API and cancel it, which reloads the screen underneath. I poll until loading ends and the list is empty, then assert that ShootsInCommon is empty and HasShootsInCommon is false.